The property-changed event accessors in the SXState code register and unregister handlers through verbose explicit delegate combine/remove calls with casts. The window handle field is also initialized with a cast from zero. This noise makes simple code harder to read and maintain. It should use plain, idiomatic C# with no change in behaviour.

Right now the custom add and remove accessors for the property-changed event assign PropertyChangedEvent the result of System.Delegate.Combine or System.Delegate.Remove, cast back to PropertyChangedEventHandler. The compound += and -= operators on a delegate-typed field compile to those same combine and remove calls, so I can swap them in without changing meaning. I keep the MethodImpl(MethodImplOptions.Synchronized) attributes so locking stays as it is. A null handler or one that was never subscribed is handled the same way either way.

hwndWindowHandleOfRunningGame starts as (IntPtr)0. IntPtr.Zero is the same value and states the "no window yet" intent clearly. Nothing else needs to change. A quick check should show that subscribing and unsubscribing a handler still fires and then stops firing, and that the handle still starts at zero.